In the scoring code of `InGameManager`, the block that runs once when `bodoviDodati` is still false has a body sitting at the same indentation as its own `if` and braces. The two loops over `azuriranaLista` and `drugaLista` and the final `AddPoints` call therefore look as if they run outside the once-only guard. That makes this deeply nested scoring path easy to misread and risky to edit. I want the block indented so its structure is obvious at a glance, with no change to behaviour or scoring results.

Right now, inside the `if (!bodoviDodati)` block, the first thing the code does is set `bodoviDodati = true`. It then walks `azuriranaLista` and then `drugaLista`. For each position it checks that the matching entry in `glavnaMatrica` is non-null and not `markedForDestroy`. If `NoMultiple` holds for that piece's `tipLoptice.GemType`, the piece's points are added directly through `AddPoints`. Otherwise its `pointValue` is added to `dodaci`. After both loops, one `AddPoints` call credits `dodaci` at `scriptaKojisePuniAsText`'s position. The braces are correct and the logic is already guarded. The body, however, sits at the same column as the `if`, its opening brace and its closing brace. Reading it, you could easily think the loops run every time and only `bodoviDodati = true` is guarded.

The problem is purely presentational, but it matters here. This path is nested very deeply, and the comment right after the block says the removal marking is skipped so the newly special piece stays on the board. Anyone touching that flow has to see exactly which statements belong to the once-only guard. Misaligned indentation invites someone to move a statement across the brace by mistake, or to "fix" a guard that is not actually broken.

I'll shift every statement between the `if (!bodoviDodati)` braces one level deeper: the flag assignment, both `foreach` loops with their nested checks, and the trailing `AddPoints`. Each inner level keeps its relative nesting, so the `NoMultiple` branch and its `else` still read as children of the null and `markedForDestroy` check. The braces themselves stay where they are. The comment below the block stays in place, so the guarded region ends cleanly before it.

The two loops are identical apart from the list they walk, which suggests folding them into one helper or iterating a combined sequence. I'm deliberately not doing that now. A structural refactor mixed into a whitespace fix would make the change much harder to review, because a reviewer couldn't trust that behaviour is untouched. The repeated indexing through `glavnaMatrica[(int)vec.x, (int)vec.y]` could also be pulled into a local. That is a separate cleanup too, and it also changes how the code reads. Keeping this whitespace-only means the meaning is exactly preserved, and the cleanups can follow separately.

There are no behavioural edge cases, since no token changes. Ordering still matters and stays the same: the flag is set before the loops, `azuriranaLista` is processed before `drugaLista`, and the summed `dodaci` is credited last with the same boolean arguments. I need to be careful that no brace is accidentally added, dropped or shifted while re-indenting. I also need the statement after the block to remain outside it. Nothing else in the file has to change for this.

For verification, the code should compile, and a whitespace-insensitive comparison of the block should show no difference. Scoring behaviour should be checked with a match that reaches this branch twice in the same pass. Points should be awarded only once, pieces passing `NoMultiple` should still score individually, and the others should still be summed into the single `AddPoints` at the special piece. Existing gameplay or scoring checks should give the same totals as before.